The Kinect capture form has a few robustness problems. The Save button stays enabled when no Kinect is available, even though Start and Stop correctly stay disabled in that case. Starting a new capture drops the old list of captured bitmaps without freeing it, so memory grows across sessions. And a frame-arrived event that yields no frame can crash the handler. All three should be fixed so the form behaves reliably.

The method that updates the UI enables Start and Stop based on isKinectAvailable, but buttonSave.Enabled depends only on !isKinectRunning. So when sensor setup fails, Save remains clickable while Start and Stop are greyed out. The catch block's comment says a failed setup leaves Start and Stop disabled. I want Save to follow the same rule, so I'll add isKinectAvailable to its condition and update the comment to include Save. On Start, this.images is replaced with a new List<Bitmap>. The old Bitmaps hold GDI resources and are never disposed, so I'll dispose each one before replacing the list. I probably need to check that images is always initialised before the first Start, because otherwise the foreach throws on null.

In KinectAllFramesReady, AcquireFrame can return null when the frame has expired, and the next line dereferences reference.BodyFrameReference right away. An early return on null is the simplest fix. The per-frame using blocks after it likely already cope with null inner frames, but that is worth a look. Tests should check three things: Save is disabled whenever no sensor is present, repeated Start calls leave no bitmaps undisposed, and a null multi-source frame is ignored without throwing.